The popup prefab puts its title text straight on the panel. Because of that, a popup with no buttons has no way to hide the title's header area without hiding the whole panel. The title should sit in a header of its own that such a popup can switch off, so that button-less popups look right.

Right now the popup builder under Prefabs creates `puTitle` as a direct child of `pnlPanel`, next to `puDesc` and `giftPanel`. PopUpScript probably expects the title's parent to be a header it can toggle when a popup has no buttons. With the title on the panel, toggling that parent would hide the whole panel. So I wrap the title in a "header" UI object under `pnlPanel`, sized to the panel's width: 700 wide, 100 high, at y 250, which is the top band of the 600-high panel.

The other option is to give PopUpScript a separate header field. That means changing the script's fields, whereas a parent object keeps `puTitle` exactly where the script already looks for it. `puDesc` and `giftPanel` stay on the panel. I still need to check how PopUpScript finds and hides the header, whether by the title's parent or by the name "header". A test should build the popup and check that `puTitle`'s parent is named "header" and sits under `pnlPanel`.